The test suite has grown tests that pin incidental details, such as the exact stack id string each port stack type maps to. We want these narrow checks gone so the suite keeps only behaviour worth guarding and stays cheaper to maintain.

In the port stack tests, StackTypesMapToTheStackIdsThePortsPageFiltersOn asserts that StackTypeDef.GetStackId returns "DSS1" for Pri and Bri, "SIP" for both SIP kinds, "CORNET" for Cornet and "SMTP" for Smtp. It restates a lookup table entry by entry, so any deliberate renaming of an id fails the test without catching a real fault. The same pruning applies across the suite: the all-pages-open check, the scheme checks, the single-value station class cases and the routing destination tests all go or shrink together. I am not rewriting any of these into something broader.

I delete the whole fact and leave PortColoursComeFromTheSettingsAndUnknownStacksAreBlack as it is, including its setup of StackTypeDef.m_PortColors. I still need to check that nothing else in the file relied on the removed test, and that the file still builds without it.